On the change-password form, the old-password and new-password fields render as ordinary text inputs, so whatever the user types shows in clear on screen. Anyone looking at the display can read both the current and the new password, and the fields do not behave like password fields do elsewhere. Both inputs should mask what is typed, the way password fields normally do. Everything else about them should stay as it is: placeholders, styling, autocomplete behaviour, binding to the form model and their validation messages.

The ChangePassword component builds its form by hand through a render tree builder. Each password field is an InputText component. Its parameters are a localized placeholder, the "form-control" class, "autocomplete" set to "off", and the Value / ValueChanged / ValueExpression trio bound to Input.OldPassword or Input.NewPassword. A ValidationMessage follows each one. Nothing sets a "type" parameter, so the rendered input element gets whatever default InputText produces. That is a plain text box, and the characters are visible as they are typed.

The comment already in the code explains the mechanism I need. InputText does not declare autocomplete, so that parameter is passed through as an extra attribute onto the rendered input. "type" works the same way: InputText does not declare it, so passing "type" = "password" as a component parameter makes it land on the input element. That gives masking without leaving InputText. The other option the code suggests is to drop InputText and emit a raw "input" element with AddAttribute calls. I would then have to wire up change events, the EditContext field notifications and the CSS validation classes myself. Keeping InputText preserves the ValueExpression binding, and the ValidationMessage for each field depends on that to attach correctly.

I will add the "type" parameter as the first parameter of each InputText, right after OpenComponent. Every call in this builder except the close calls has a literal sequence number, so inserting calls means renumbering everything after them so the numbers stay strictly increasing in source order. The old-password field gains one call, so its parameters move to 19 through 24. The following markup, ValidationMessage and wrapper div shift by one. The new-password block gains one more, which shifts it and the submit button block by two, ending at 50 for the button content. I will check that no number is reused and none goes backwards, because the diffing algorithm relies on them.

Some things must not change. The placeholder, class and autocomplete values stay the same for both fields, and each ValueChanged and ValueExpression still targets its own property. The existing comment warns that mixing these up detaches the validation message from the new-password field. I am touching those lines only to renumber them, so I need to be careful not to swap OldPassword and NewPassword while editing. The submit button's type, class and localized text stay the same, and there is still no cancel link.

A related fix is going in elsewhere. In the users Index component, the USER_REGISTERED handler runs outside a Blazor callback. Its GetUsers and StateHasChanged calls are being routed through InvokeAsync so they run on the renderer's synchronization context. That is separate from this form and needs nothing from ChangePassword.

For a test, I would render ChangePassword with a component test harness and assert that both rendered inputs have type="password". I would also assert that they keep autocomplete="off", the form-control class and their placeholders. A second check should enter values and submit an invalid form, then confirm that each validation message appears under its own field. That pins down that the renumbering and the extra parameter left the Value/ValueExpression binding intact. If there is a snapshot of the rendered markup, it will need updating for the new attribute.